The private flag in NewCarCamera that keeps the intro animation in control of the camera is named `anisplaying`. The name is cryptic and easy to misread. I'd like it to have a clear, descriptive name so the Init and LateUpdate logic is easier to follow and maintain. Behaviour must stay exactly the same.

The class keeps a private bool, `anisplaying`. Init sets it to true, yields for 8 seconds, then sets it back to false. LateUpdate checks it twice. The outer check skips input and camera updates while the flag is set. The inner check runs just before invoking LateUpdate on `cameras[currentCamera]`, and it exists because an Init started earlier in the same frame sets the flag before its first yield. The comments already explain this, but the name "anisplaying" reads like a typo. I'm renaming it to `animationPlaying`, which says what it tracks.

This is a pure rename. Every assignment and both `==false` comparisons stay as they are. I'm leaving the control flow and the double check alone so behaviour can't shift. The field is private, so other classes can't see it, but I should still search the project for string-based or reflective access to the old name before renaming. No new test is needed. A check that LateUpdate skips the camera update during the 8-second window would still cover this.